The cut-to-size dialog builds its designer resources with the stock resource manager. When an expected resource entry is missing, initialization probably fails and the dialog cannot open. It should behave like the other dialogs being moved to the framework's tolerant resource handling and open anyway.

Right now InitializeComponent in DlgCutToSize creates a plain System.ComponentModel.ComponentResourceManager for its own type. Every later lookup on `resources` depends on that type's embedded resources being present. I am putting the same fix into several dialogs, including DlgSelectLocationParts and DlgReviewExportedLocations. There each one switches to com.mivenia.framework.gui.Properties.PlaceholderResourceManager, which probably copes with missing entries. I want the framework class rather than a local try/catch around each lookup, so the designer code keeps its usual shape and every dialog behaves the same way.

The local variable stays declared as ComponentResourceManager, so the framework type has to derive from it. Otherwise this does not compile, and I should confirm that. In DlgSelectLocationParts, a hard cast on GetObject for the Icon became an `as` cast, which suggests lookups can now return null. The rest of this method still needs a look for similar hard casts on resource results, for example images on pictureBox or the FramelessImageButton controls. A test should construct DlgCutToSize with resources absent and check that it initializes without throwing.